The Android share-file implementation reports its failures with the statuses FeatureNotSupported and PermissionDenied. The shared ShareFileResult and the common file service report these same failures as NotSupported and Forbidden. Android should report the same statuses, so that the web app sees one set of results from the share-file call on every platform.

Right now the Android share-file code returns a ShareFileResult with ResultStatus.FeatureNotSupported on the unsupported branch, where the error Type is "BadRequest". On both denied-permission branches, where the error Type is "Forbidden", it returns ResultStatus.PermissionDenied. The new shared FileService already returns ResultStatus.Forbidden with a "Forbidden" error when storage read permission is missing. So I'm moving Android to NotSupported and Forbidden, which matches the status to the error Type the page already tests on both denied branches.

I'm also importing Access.Mobile.Platform.Abstractions.Models, because JsApiErrorResponse now lives there. Two things still need a look: whether FeatureNotSupported and PermissionDenied are still used anywhere else or can be dropped from ResultStatus, and whether a JS bridge maps the status to strings. A test should check that each of the three branches returns the new status and that its error Type and message stay the same.